The CRM opportunity business objects, such as CrmOportunidadesCompetidores and its sibling opportunity classes, still reach back into the old library layer. They derive from Zalvovex.Renrerix.Lib.BusinessObject, flag changes with Zalvovex.Renrerix.Lib.PersistenceStateEnum, and import Libreria_ORP.OrathorServicesFacade. These classes live in Zalvovex.Renrerix.Core.CRM, and the base types are meant to come from Core now. Until they are repointed, the entities stay tied to the legacy assembly and cannot build against Core alone. Nothing about their validation messages, serialized members or change-tracking behaviour should change.

Today CrmOportunidadesCompetidores declares itself as a subclass of Zalvovex.Renrerix.Lib.BusinessObject. Every property setter compares the new value with the backing field, assigns it, sometimes sets IsKeyChanged for the key fields (IdOportunidad, IdOportunidadVersion, IdCuenta), and calls ChangePersistenceState with Zalvovex.Renrerix.Lib.PersistenceStateEnum.Modified and the property name. The Copy override takes a Zalvovex.Renrerix.Lib.BusinessObject. The validation attributes are written fully qualified as Zalvovex.Renrerix.EvilAttributes.ValidateRequired and ValidateMaxLength. The file also has a using for Libreria_ORP.OrathorServicesFacade, which probably nothing in this class needs.

The need is layering. The class sits in Zalvovex.Renrerix.Core.CRM, but its base type and persistence enum come from the Lib namespace. That keeps a dependency on the old library that the Core project should no longer carry. I want the base class, the enum, and the Copy parameter type all to resolve to Zalvovex.Renrerix.Core.BusinessObject and Zalvovex.Renrerix.Core.PersistenceStateEnum.

I could add a using directive for Core and strip the qualifiers. The file already spells these types out fully, though, so I'll keep that style and just swap Lib for Core. That is a mechanical replacement and easy to check. For the attributes I take the opposite route and shorten Zalvovex.Renrerix.EvilAttributes to EvilAttributes. Inside Zalvovex.Renrerix.Core.CRM, the compiler walks the enclosing namespaces, so EvilAttributes should still resolve. I should confirm there is no Core.EvilAttributes or Core.CRM.EvilAttributes that would catch the name first, because that would silently bind the attributes to a different type. The unused OrathorServicesFacade using goes, so the file no longer references that assembly. I need to confirm nothing else in this file relies on it.

The Copy signature needs care. It is an override, so its parameter type has to match the abstract or virtual Copy on the new Core.BusinessObject exactly. If Core's base declares Copy differently, this won't compile. The same applies to members used from the base: ChangePersistenceState, IsKeyChanged and GetClone must exist on Core.BusinessObject with the same shapes. I'll verify that before relying on it. Nothing else in the class changes. The DataMember set, the messages, the length limits and the setter logic all stay as they are, so the serialized contract is unaffected. I'll also leave the messages and their limits alone: 10 digits for the ids, 14 for the amounts, 5 characters for IdMonedaOferta, 6 for the scores, 1000 for Comentario.

The sibling opportunity classes need the identical edit: CrmOportunidadesClientes, CrmOportunidadesClase5, CrmOportunidadesClase4Sub and probably others in the CRM folder. That way the whole namespace moves together and no Lib types remain mixed in. Callers that hold these objects as Lib.BusinessObject, or pass Lib.PersistenceStateEnum values into them, will need a look too.

A test should build an instance, change a non-key property such as ImporteOferta, and check that it is marked Modified under the Core enum with IsKeyChanged still false. Changing IdCuenta should set IsKeyChanged. Validation on an oversized IdMonedaOferta should still report "Identificador de Moneda de Oferta: El largo no puede superar 5 caracteres." Copy between two instances should carry every field across.